Calling ReRun on the crafting queue does not halt crafting that CraftAll has already started, so old craft routines keep running alongside new ones. ReRun should reliably stop every in-progress craft before anything starts again, so that crafts are not duplicated or conflicting.

Right now CraftAll starts CraftRoutine by passing the IEnumerator, while ReRun calls StopCoroutine with the string "CraftRoutine". In Unity, stopping by name only affects coroutines that were started by name. Coroutines started from an IEnumerator are untouched by it, so ReRun probably does nothing to the running crafts. Several calls to CraftAll can stack up routines that nobody can cancel.

I'll keep the Coroutine handle that StartCoroutine returns for each call in a private list. ReRun will stop each handle, skipping nulls, and then clear the list. I'm not switching CraftAll to start by string, because that form can't pass the container argument cleanly, and handles are explicit. The string StopCoroutine call is harmless, so I can leave it. One edge case: finished routines stay in the list until the next ReRun. Stopping a coroutine that has already completed should be harmless, but the list grows in the meantime. A test should call CraftAll more than once, then ReRun, and check that no routine keeps advancing.